The hand-guide code in GuideUIController uses unclear local and field names that make the animation and effect handling hard to follow. The field holding the running hand coroutine is called handIEnumerator, though it stores a Coroutine and not an IEnumerator. The particle results returned by AddParticle are named temp or tempParent, which says nothing about what they hold. I want these names to say what they hold, so the cleanup logic and the three hand modes (drag, click, arrow) read clearly. Behaviour must not change at all.

GuideUIController drives the tutorial hand in three ways. There is a drag tween across moveLayerItem, looped through OnComplete. There is a click loop run as a coroutine that spawns Guide_Click_Effect_01 and waits 0.7 seconds each pass. And there is a static arrow mode that hides HandImage and sets the arrow effect's anchoredPosition to (0, 10). The teardown path kills handTwen, stops the stored coroutine and clears the reference, then deals with handEffect. The coroutine reference lives in a field named handIEnumerator, yet its type is Coroutine. StopCoroutine is called with that handle, not with an enumerator, so the name suggests the wrong thing to anyone reading the cleanup.

The particle variables have the same problem. In the drag branch the result of AddParticle is called tempParent. It is not a parent of anything; it is the spawned effect's Transform, whose gameObject goes into handEffect. In the click and arrow branches it is just temp. I'll rename the field to handCoroutine, matching the Coroutine type and handTwen and handEffect beside it. I'll call each local effect, since its only role is to become handEffect. In the arrow branch the cast result keeps the name newTransform, because it now comes from effect as RectTransform and that stays readable.

I'm choosing a plain rename over anything larger, such as a shared helper for the repeated "AddParticle then assign handEffect if not null" pattern. A helper would be tempting, but the arrow case also repositions the RectTransform, and the goal here is readability with zero behaviour risk. The existing comment notes that the click loop keeps only the latest effect in handEffect, so only that one is destroyed later. That quirk stays exactly as it is. I'm not touching it in a naming pass.

The field is private, so the rename should stay within this class. I still need to search the file for every use of handIEnumerator. That includes wherever the coroutine is started and assigned, which is probably in the click-hand setup. If I miss one, the build breaks. Each local is scoped to its own branch or method, so reusing the name effect in three places does not collide. A test, or a manual check, should confirm that all three modes still spawn their effects. Closing the guide should still stop the click coroutine, kill the tween and clear handEffect as before.